The translator tool has three faults. Language files that end with a line break, as the shipped ones do, get a bogus extra row at the end when opened or merged. The file-name check counts dots in the whole path, so a file such as "language.xml" slips through whenever its folder name has a dot, instead of being rejected as invalid. Google translation stalls after a couple of requests, so a file with many rows, or repeated translate clicks in the edit box, never finishes. All three should just work.

The three load loops (open, and both halves of merge) call x.Read and then x.ReadString, then take x.LocalName as the tag name. When the file ends with a line break, the last ReadString consumes the trailing whitespace and leaves the reader at end of file with an empty LocalName. The loop body still builds a ListViewItem from it. The empty name probably gets handled like a comment or turns into a blank row. In any case it is not data. The clean fix is to leave the loop as soon as x.EOF is true right after ReadString, in all three loops. I'll note in a comment that the empty name here is the end of the file, not a comment.

The validity checks use file.Split(".").Length < 3 on the full path. A folder such as "my.dir" adds a dot, so "language.xml" passes and loadedlang.Text ends up as "xml". The filetype parse and the language lookup already use IO.Path.GetFileName(file), so the check should split that too, in open and both merge paths. I'm keeping the check's position. In the open path, loadedlang.Text is still set before the check, so that order stays as it is.

For translation, the WebResponse from request.GetResponse() is never closed. The reader reads to the end, but the connection stays held. Only two connections to one server are allowed at a time, so the third request blocks. I'll call response.Close() once ReadToEnd has filled TextBox1. A Using block would be tidier, but it would restructure the existing parsing code around it, so one explicit Close is the minimal change. The edit box's translate button has the same leak with oWResp and needs the same close. Otherwise repeated clicks hang in the same way.

Tests should write files with a trailing newline so the EOF case is exercised. They should open and merge "language.xml" from a temp folder whose name contains a dot and expect "Invalid File". They should translate a file with more than two rows (ten here) and check every row comes back translated. They should also click the edit box's translate button several times and see each result stacked.